When a call from the KNmDisfa client times out waiting for the server's reply, the client reconnects and silently sends the same request again. For AS_ApplyUpdates and EjecutarSQL this is wrong, because the server may already have applied the delta or run the statement before the reply was lost. The result can be rows inserted twice. A timed-out write should be attempted only once. The client should rebuild its session and report the failure to the caller, who can decide whether to repeat it. Tests should prove that a slow insert lands exactly once.

Today both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer to rebuild the session, and then make the same call again on the fresh channel. AS_ApplyUpdates sends the same Delta again and maps a null result to DBNull. EjecutarSQL runs the same parameter array again and copies the rows into pDataOUT. A timeout only says the reply did not arrive in time. It says nothing about whether the server did the work. So for an insert, or for any delta, the retry can apply the change a second time.

I keep InicializaServer, so the object stays usable after a timeout. I drop the repeat and throw a COMException instead, built from the exception type name and the message. This matches how failures already reach COM callers. I considered retrying only for read-only statements, but the client cannot reliably tell whether arbitrary SQL has side effects. I also considered checking on the server whether the call had finished, but that needs an idempotency scheme the protocol does not have. Leaving the choice to the caller is the honest option.

One consequence needs attention. Under Mono, a session that breaks because the server restarted probably surfaces as a timeout rather than a communication fault. Before, EjecutarSQL recovered transparently in that case. Now the first call after a restart throws and only the next call succeeds. The reconnect test on another port has to expect a COMException for the first statement and the correct result for the second. The behaviour of the other catch branches should stay as it is.

To test this I need a reply that reliably times out while the server still completes the insert. I create a table with an AFTER INSERT trigger that runs a count over a triple cross join of a 300-row helper table, which should take the server a noticeable time. Then I shorten the client's channel OperationTimeout to 100 ms. The channel is a private field named com, so the test reaches it through reflection and casts it to IContextChannel. A helper sets up the table and the timeout so both call paths can share it.

The tests should then pin down three things. The EjecutarSQL insert throws COMException. The AS_ApplyUpdates call with a one-row delta throws COMException. In each case a later count on the table returns exactly 1, which proves the insert ran once and was not repeated. That later count runs on the same client with the shortened timeout, so it has to stay fast. It is a plain select with no trigger, so it should. The tests also need a using for System.Reflection.